The item menu in the file browser offers a "Signout" action, but the existing end-to-end test of drive operations never exercises it. We need coverage proving that after signing out from an item's menu, opening that item no longer works and the user sees the toast "The launcher has no permission to open OneDrive/archive." This guards sign-out against regressions.

The scripted test drives a fake drive through taps and long-taps: it opens Documents, copies big.bin, photos and archive into folders, and checks the resulting files on disk and the share URL in output[7]. Nothing after the copies touches authentication, so a broken sign-out from the item menu would go unnoticed. I want to extend the same script instead of writing a separate test, because the drive, its folders and the "archive" item are already set up here and the item menu is already used for Copy and Paste.

The new steps long-tap "archive", choose "Signout", wait, then tap "archive" again and wait. After sign-out, opening the folder should fail with the permission toast. I expect that toast near the end of the output, and I index it as output[^3]. That relies on the trailing output lines staying in a fixed order, which I probably need to confirm when running the test. The assertion checks the exact message text including the "OneDrive/archive" path. The earlier assertions about copied files stay as they are, and they still hold because sign-out runs after all the copies.